On the driver login screen, typing a name in the autocomplete box starts a background match for each change, and these matches can run in any order. If the driver types fast and then presses login, the login may read a stale or missing SelectedDriver, or an older match may overwrite a newer one. Matching should follow the order of typing, and login should always use the match for the latest text.

Right now the AutoCompleteText setter calls AsyncUpdateAutoCompleteSuggestionsAndSelectedDriver. That method starts a separate Task.Run for every keystroke, and each task sets SelectedDriver and AutoCompleteSuggestions from the helper. The tasks are independent, so one started for an earlier prefix can finish after a later one and overwrite it. The login path reads SelectedDriver?.Item right after DeviceServerInfoCheck and CompartmentDb.CheckLadungExternalTransfer, so it can run while a match is still pending. It then sees the old value or null and treats the driver as not selected.

I will keep one running task field, _matching, which starts as Task.CompletedTask. Each new match is chained onto it with ContinueWith, so the matches run one at a time and in the order they were typed. I pass TaskScheduler.Default so the continuation never runs on a captured UI scheduler. Reassigning _matching happens under _matchingLock, because the setter could be called from more than one thread. Login then waits on _matching before it reads SelectedDriver. A cancellation token that drops stale matches would cut some work, but it would not fix the ordering and it adds more state, so plain chaining is simpler.

Edge cases: if a continuation throws, the next continuation still runs, because ContinueWith without options runs no matter how the previous task ended. Task.WaitAny on one task waits for it without rethrowing its exception. Null text still becomes "". A test should set AutoCompleteText several times quickly, trigger login, and check that the driver used matches the last text entered.